The new models, view models and WPF views need to mark members that are only reached through data binding or the container. They also need to mark the helper method that raises property-change notifications. The project's annotations namespace has no attributes for either case. Those annotations are wanted so code analysis stops flagging such members as unused.

The project keeps its own copy of the code-analysis annotation attributes in the LicenseManagementTool.Annotations namespace. The file currently ends with AspMvcViewAttribute. It has nothing for "used implicitly" or for marking a method as the INotifyPropertyChanged invoker. The tool is gaining container-built services and bound view models such as AdvancedUiService and GeneralStatusService. Their members are probably reached only by reflection or binding, so they show up as unused. I will add both attributes to this same namespace rather than pulling in a package. A package would probably bring a second set of types with the same names, clashing with the ones already declared here.

I will keep both attributes minimal: sealed, with no constructor arguments. UsedImplicitlyAttribute targets AttributeTargets.All, and NotifyPropertyChangedInvocatorAttribute targets only methods. Because they take no constructor arguments, any use that passes a parameter name or use-kind flags would fail to compile. I still need to check how the new view models apply them. There is no behaviour to test beyond the project building. At most, a reflection check could confirm each attribute's AttributeUsage targets.